This model file no longer builds against the current chart and frequency APIs. It still refers to a frequency value and an AddNewPlot argument name that have since been renamed, and it keeps an internal enum and a chart-behavior property that nothing uses. The file should compile and behave as before against the current APIs, without the dead declarations.

The file is out of step with its neighbours. The frequency handler forces Calendar to "LOCAL" when args.NewValue.Type is FrequencyType.Daily. Sibling code that I am updating alongside it now tests FrequencyType.Historical where it used to test EndOfDay, so this check should compare against Historical as well. I still need to confirm that Historical really covers the case the "Daily supports only LOCAL" comment describes. The zoom-plot helper calls AddNewPlot with a named argument, transferIdentifiers: false. That parameter now appears to be called forceRefresh, so the call has to use that name. The comment above it talks about not taking over identifiers, which may no longer describe what the flag does, so it deserves a look. I am not sure a positional argument would bind to the parameter I intend, so I keep the call named.

The IcsDataList enum and the internal ChartTypeBehavior property look like leftovers. I will delete them rather than keep them alive, but first I need to search the project for any remaining users. The FIELD SIZE region will be left empty. A test should check that switching to a Historical frequency sets Calendar to "LOCAL", and that the zoom plot is still created and returned.